On the RSS page of the options, the screening keywords misbehave in two ways. Removing a keyword while two are left makes the page ask whether to remove the last one too, as if the user had selected it. After keywords are added or removed, the change is reported for synchronization as a generic settings edit instead of as an update to the screening keywords. I want removal to ask only when the user actually acts on the last keyword, and keyword edits to synchronize as screening-keyword updates.

The remove path in this control deletes every selected item from lvKeywordsList while more than one item exists. It also drops each keyword from listKeywords. The comment above it says the last keyword is handled differently: it is removed only after a confirmation, and only Yes or OK removes it. The trouble is that removing an item from a ListView shifts the selection, and that raises SelectedIndexChanged. lvScreenList_SelectedIndexChanged then runs while the loop is still going. When the next-to-last keyword goes, the one left behind becomes the selection, so the handler asks the last-keyword question without the user choosing it. The same detach-and-reattach of lvScreenList_SelectedIndexChanged is already used elsewhere in this file, so I will do it around the removal loop here as well. Guarding with a flag would also work, but it would differ from the existing pattern for no gain. The else branch for a single keyword keeps its confirmation.

Both places that save Setting.ScreeningKeywords and clear RSSSource.keywords currently call Synchronization.Synchronize with ItemType.Setting and OperationType.Edit. I will switch both to ItemType.ScreeningKeywords with OperationType.Update, so the sync side can tell a keyword change apart from other setting edits. Whatever consumes those item types needs a look to make sure it handles this pair. The bare names RSSSource and Synchronization probably become ambiguous with the other namespaces this file imports, so I will alias both to EvleVo.KMS.Clients.Business.

A test should add two keywords and remove one of them. It should assert that no prompt appears and that exactly one keyword remains. It should also check that Setting.ScreeningKeywords still filters a screened feed.